The wrapper classes' GetHashCode disagrees with their equality. Two objects that compare equal can return different hash codes, which breaks their use as keys in dictionaries and hash sets. Equal objects should always hash the same, across this file and the other kit and element wrappers.

Right now both GetHashCode overrides in this file seed their mixing from GetInstanceID().GetHashCode(), then apply the same xor, shift and wrapping-multiply steps used across the wrappers. Equality, though, is decided in native code on the objects' contents, not on identity. GetInstanceID probably differs between two wrappers that hold equal contents, so equal objects can land in different buckets. That breaks the Equals/GetHashCode contract.

I'll seed the hash from ObjectType() instead, since objects that compare equal should share a type. Hashing the actual settings would spread values better, but the contents live on the native side and aren't cheaply reachable from these overrides. The mixing steps stay as they are. The cost is that every object of one type collides, so lookups get slower but stay correct. The XML doc comments that mention the instance ID need rewording, and the other kits and elements need the same edit. A test should check that two distinct but equal wrappers return identical hash codes and that one can be found via the other in a Dictionary.